When a user picks the two-sets comparison mode on a directory where not every file name carries an underscore, the error about being unable to distinguish sets appears, yet Compute stays clickable. Compute should disappear in that state and come back once another comparison type is chosen, so one-by-one and other modes still run.

In both the XML form and the DTD form, the comboBox3 selection handler shows the "System unable to distinguish sets of XML document" message box when the set names lack an underscore. Before that it clears and hides comboBox4 and disables listBox1. Nothing touches button4, so Compute is left available for a comparison that cannot be set up. I want to hide button4 on that error path. Because the handler runs again for every selection, I also want to make button4 visible again near its start, before the switch on the chosen mode. That way choosing "one by one" afterwards restores it without each case having to remember. Just disabling the button instead would also work, but hiding it matches how comboBox4 is treated.

The tests need to drive the combo to the sets option and close the modal error box as a user would. A timer that closes any "XML Data Entry Error" form fits, and this helper can be shared between the Form3 tests and the DTD tests. The tests should assert that button4 is not visible, then pick one-by-one and check that Compute produces Sim lines, including for Other.